When a peripheral card is collapsed, its expander validity only reflects errors in the name section. Errors elsewhere in the card are ignored. If no name view was built, the flag is never updated. The collapsed card should report whether anything inside it is invalid.

Right now PeripheralCard_Collapsed does nothing unless the card is loaded and NameView.Content is non-null. When both hold, it casts the content to DefaultNameView and sets PeripheralIdentityViewModel.IsExpanderValid from that view's HasValidationErrors. So a bad value in any other field of the card leaves the collapsed header looking valid. A card with no name view never updates the flag at all. The cause is that the check is scoped to one child view, not to the card as a whole.

I'll call HasValidationErrors against the card itself. It is probably the same helper the name view uses, so it should also work on this control's content, but I still need to check that. That removes both the null check and the cast. I'll keep the IsLoaded guard so an early collapse still leaves IsExpanderValid unchanged. A test should set an error outside the name view, collapse the card, and expect IsExpanderValid to be false. It should also cover a card with no name view content and a collapse before Loaded.